The code that keeps the before and after image views in step, for both mouse panning and zooming, is hard to follow. When the two images differ in pixel size, it works out a scaled size and offset for the other view, then centres or clamps that offset against the canvas. But the values carry meaningless names like num1 through num4, and even the explanatory comment has to refer to "num1". Anyone checking the centring or clamping logic has to keep translating. The sync code should read plainly, with each value named for what it is, and the view behaviour must stay exactly the same.

There are three near-identical blocks. The first runs when the after view pans and forwards the result to ImageBefore.UpdateMouseMove. The second runs when the after view zooms and calls ImageBefore.SyncZoom. The third runs the other way, with the ratio inverted so the after size is divided by the before size, and feeds both ImageLaterSource.SyncZoom and ImageLater.SyncZoom. Each block runs only when PixWidth or PixHeight differ between the two images. Otherwise the incoming left, top, width and height pass through unchanged.

Inside each block, num1 and num2 are the displayed width and height scaled by the pixel ratio. num3 and num4 are the left and top offsets, moved back by half of the growth so both views stay centred on the same point. On each axis, if the scaled size is smaller than the target canvas's ActualWidth or ActualHeight, the offset centres the image. Otherwise it is clamped so it is never above 0 and never below canvas size minus image size. The maths is fine. The names are what make it hard to check, and the comment in the first block has to say "gives num1 = 1600", which tells a reader nothing.

I'm renaming the four locals to scaledWidth, scaledHeight, scaledLeft and scaledTop in all three blocks, and updating the comment to use the new name. The repetition suggests pulling one helper out of the three copies. I'm holding off on that for now. The blocks differ in small ways: the ratio direction, which canvas they clamp against (ImageBefore.canvas or ImageLater.canvas), and which methods they call at the end. The first block also uses else-if where the others use a nested else. A helper would have to cover all of that, and then I'd need to prove it behaves the same. A pure rename changes no expressions, so it carries no behavioural risk, and it makes a later extraction easier to review because the names will already say what each argument means.

Edge cases are mostly about not disturbing anything by accident. Each expression has to keep its exact form, including the division by (double)2 in the offset calculation and the strict less-than and greater-than comparisons that decide between centring and clamping. The two zoom blocks have to keep passing the scaled size as the last two SyncZoom arguments, in width-then-height order. The new names also must not collide with other locals in the enclosing methods. C# refuses to compile a nested local that shadows an outer one, so the build will flag any clash, but I'll still read through the surrounding methods.

Nothing outside these handlers should need to change, because the locals never leave their blocks. In the same spirit, I'm cleaning up a similar opaque name in another file, where the HEIC extension dialog variable dlg2 becomes heicDialog. That rename is also behaviour-neutral.

A test should pin the behaviour as it is now, so the refactor is visibly a no-op. With width 800, after PixWidth 1000 and before PixWidth 2000, the forwarded width should be 1600 and the left offset should move by 400, matching the comment. Other cases to check: a scaled image narrower than the canvas ends up centred, an offset above 0 is clamped to 0, an offset past the far edge is clamped to canvas size minus image size, and images of equal pixel size forward the inputs untouched. The same cases should run against the inverted-ratio path for the after views.